The foreign-key enumeration tests check key names, foreign-key table names and primary-key table names as three separate lists, each from its own enumeration. That never shows the values belong together: a row pairing FK_ORD_CUST with PRODUCT would still pass, as long as each column's list happens to match. I want the owner-and-table restriction test to check each returned row as a whole, so a wrong pairing of key name and tables fails. The other tests should keep checking the same key names in the same orders as now.

The test helper `Keys` runs `_enumerator.EnumerateObjects("ForeignKey", ...)` with the given restrictions and sort. It reads the reader row by row and collects one column, cast to string, defaulting to `FK_NAME`. `OwnerAndTableRestrictionsReturnThatTablesKeys` calls it three times with different `column` values and compares each list on its own. Each call is a separate enumeration. Nothing ties the first entry of the `FK_NAME` list to the first entry of the `PKTABLE_NAME` list, so the test can't catch a row whose key name and table names are mismatched.

The simplest fix is to let the helper read several columns from the same row and combine them into one string per row. A test can then assert on values like "FK_ORD_CUST ORDERS CUSTOMER". I'll make the column argument a `params string[] columns` and join the values with a space. Another option is to return a list of tuples or string arrays. That would make the single-column callers compare against arrays of arrays, which is noisier for tests that only care about key names. A joined string keeps every assertion a flat `string[]`.

Since `params` must be the last parameter, `column:` as a named optional argument goes away, and I'll drop the default on `sort` too. Every caller has to pass `sort` explicitly (mostly `null`) and name the columns it wants. That covers the restrictions-and-sort test's four calls and the call inside `Task.Run` in the locking/logging test. Their expected lists stay exactly the same, so those tests keep their current meaning: same restrictions, same sort string "12 desc", same expected key orders, same count of 4.

`reader.GetItem` returns an object. Instead of casting each value to string, I'll pass the selected objects straight to `string.Join`, which calls `ToString` on each and writes a null as an empty string. A null column would therefore show up as a doubled space rather than an exception. That seems acceptable in a test, since the expected strings would then visibly differ. The projection uses `Select`, so the file needs `System.Linq` imported. I still need to check whether it already is, and add the using if not.

One subtlety: if a caller passes no columns, the helper would return empty strings for each row instead of key names. Every call site will name at least one column, so I won't add a guard.

The rewritten owner-and-table test should assert two rows, "FK_ORD_CUST ORDERS CUSTOMER" and "FK_ORD_PROD ORDERS PRODUCT", in that order. That pins the key name, its foreign-key table and its primary-key table together per row, and still pins the row order the old per-column assertions implied. The remaining tests should keep the same expected key lists and counts, so they show the helper change doesn't alter what they verify.